The button renderers refer to the basic palette colours under several overlapping names. One button uses "Off" where others use "Black", and some say "Gray" while others say "Grey". It is hard to tell which entry is the right one, and easy for two names to drift to different values. I want one name for each basic colour (black, white, gray, green, red, orange, yellow), used the same way by every button type. That includes the hoot button, so that the same state looks the same everywhere and new code has one obvious choice.

The hoot button builds its packet from entries in `CloudHubSettings.Colors`, keyed by `CloudHubSettings.Color`. For the blink background and for the offline background it uses `Color.Off`. Offline text uses `Color.Black`. The active state uses `Color.Green`, and the IBusy and default branches use `Color.White` and `Color.Gray`. The other button renderers mix `Black`/`White`/`Grey`/`Gray` in the same roles, so the palette carries near-duplicate names for the same base colours.

The cause is that the base colours were never given one canonical spelling. The palette is probably being reduced to one uppercase name for each base colour: `BLACK`, `WHITE`, `GRAY`, `GREEN`, `RED`, `ORANGE`, `YELLOW`. The older aliases go away, so every call site has to move over. In this file that means mapping `Off` and `Black` to `BLACK`, `White` to `WHITE`, `Gray` to `GRAY` and `Green` to `GREEN`. I keep the descriptive tones untouched, such as `TextWhite`, `HiddenColour` and `Halfwhite`, because they are not base colours and need no consolidation. I could leave the old names in place as aliases pointing at the new entries. That would keep two spellings alive and let the drift come back, so a clean rename across all buttons is better. Other renderers need the same treatment, for example `Grey` to `GRAY`, `Orange` to `ORANGE` and `Red` to `RED` passed to `ApplyBlink`, and so do files I have not touched yet. I will search the whole project for each old member name so nothing still compiles against a removed entry.

The risky edge case is `Off`. If its value in the `Colors` dictionary was not the same as `Black`'s, then the hoot blink background and offline background change on the device. I need to check the dictionary values before the rename to confirm `Off` and `Black` were identical. Mapping both to `BLACK` also means the offline state draws `BLACK` text on a `BLACK` background. Whether that was already true depends on those two values, so it is worth checking as well. Likewise `Grey` and `Gray` should be confirmed to hold the same value before I merge them.

Everything else stays as it is. The branch order, the `ApplyBlink(Color.Halfwhite)` reassignment in IBusy, the blink duty cycle and rate, and the icon handling are all unchanged. Only the colour keys are renamed.

A test should render the hoot button in Offline, Active, IBusy and the fallback state. It should assert the background, border, text and blink-background values against the numbers the old names produced, so any value change from the merge shows up. A broader test should confirm that every `Color` member referenced by the renderers exists as a key in `Colors`. Otherwise a missing entry would only fail at runtime with a lookup error.